In the helper that finds or creates child items and folders, two local variables break our naming convention. They use PascalCase, which makes them look like properties or types. In the item loop, a boolean flag that tracks whether the item was set, found or created is called FindCreateItem. In the folder loop, the folder name read from the attribute is called FolderName. Locals should be camelCase and descriptive, matching foundChildFolder next to them, so the two loops read consistently. Behaviour must not change at all.

Both loops do the same job. They walk a pending list of properties, _ItemFindCreateList or _FolderFindCreateList. For each property they check whether a value is already set. If not, they try to find the child, or create it when Mode has the Create flag. On success they remove the entry and raise OnItemFound or OnFolderFound. The folder loop already tracks success in a camelCase boolean, foundChildFolder. The item loop uses FindCreateItem for the same purpose, which reads like a method or property name. The folder loop also stores the attribute's folder name in a local called FolderName. That matches the casing of the FolderName member on ChildFolderAttribute, and it sits right beside expressions like Folder.FindChild, where Folder is a real member. So a reader can easily misjudge what is local and what is not.

I rename FindCreateItem to foundItem. This mirrors foundChildFolder, and it states what the flag actually means: the property now holds an item, whether it was already set, found or created. I considered a name like foundOrCreatedItem, but the comment near the removal step already says "found" covers all three cases, so the shorter name fits. FolderName becomes folderName. I keep the word and only fix the casing, because it really is the folder's name and it feeds FindChild, AppendPublishFolder, OnFolderCreated and OnFolderFound.

Every use is inside the loop body. The item flag is assigned in three branches and read once in the removal check. The folder name is used in the lookup, the publish call and both events. Nothing outside the method is affected, so no other files need to change. The one risk is a missed occurrence, and the compiler would catch that. I should also make sure the new names don't shadow another local or a member in the enclosing method. Probably there is none, but I'll check, since a member named folderName would silently change meaning. Event order stays exactly as it is: OnFolderCreated fires before the property is assigned, and OnFolderFound fires after the entry leaves the list.

No new test is required because nothing observable changes. If the folder find/create tests exist, they should still pass and should pin down the name passed to OnFolderCreated and OnFolderFound. They should also check that items already set, found or created are all removed from the pending list and raise ItemFound.